When a property import is processed, the boundaries file stored with the import is ignored. Lines with no errors become registration requests, but none of those requests receive their boundaries (orientation, length in metres, description). We want each valid boundary line added to the request that this import created for the same cadastral key. A bad orientation, or a key with no request from this import, should be reported in the error list shown on screen. Otherwise boundary data has to be keyed in by hand.

Today the procedure reads the import's lines, creates one AL23SolAltaPredio request for each line with no errors, collects errors per cadastral key in the MuestraErroresImportacionPredios structure, and writes that into the web session. Nothing reads ImportacionPrediosArchivoColindancias. I plan to add a step after the main file is closed and before the errors go into the session. That step fetches the stored boundaries file. If the file is empty it returns. Otherwise it reads each CSV line as key, orientation, number and description. It finds the request with that key that belongs to this import, numbers the new boundary after that request's last boundary, and inserts it into AL23SolAltaPredioColindancias. The store helper then needs four more cursors: fetch the file, find the import's request by key, get the last boundary, and insert.

I match the request to this import, not only to the key. Otherwise an earlier request with the same key would get boundaries from an unrelated file. Orientation is trimmed and upper-cased before it is checked, so "so" counts as SO. Errors are filed under the line's key and use the same datum-not-imported shape as the existing errors. That way the screen shows them with no further work.

The test seeds an import with a small iso-8859-1 file. It should show that the two good lines land on request 1 with ids 1 and 2, in order, and with the measure kept to two decimals. The "X" orientation must be reported as "Orientación geográfica". The key with no request must be reported under its own key with "La clave catastral no existe en el archivo encabezado - Archivo de Colindancias".